The factory-defaults command no longer builds against the current sFnd wrapper. It still refers to the status-register key, the access-level threshold and the success error code by names the wrapper no longer uses, while the rest of the node model is moving to the wrapper's current names. Until it is updated, the project fails to compile. The command should behave as before: status-register lookups work, execution requires the same access level, and a successful restore shows no error message. It should simply use the wrapper's current vocabulary.

Right now the command's constructor looks up the status register bitfield and its Enabled and Mtr0Status–Mtr3Status fields under sFnd.ParameterKeys.StatusReg. CanExecute requires that the command is not disposed, that the access level is at least cliNodeAccessLevel.ACCESS_LEVEL_2_COMPROMISED, and, for analog nodes, that the gain parameters are present. Execute compares the result of RestoreFactoryDefaults against cliCNErrCode.CN_SUCCESS. The other commands, the IO control and the node class are all being moved to the wrapper's current names: StatusRegister, FULL, MN_OK, MN_ERR_RESOURCE_BUSY and so on. The old identifiers here probably no longer exist on those enums, so this file is a compile break rather than a behavioural bug.

The fix is to swap the three identifiers and nothing else. I considered casting from a local key enum, which is the pattern the IO control is dropping. I also considered aliasing the old names. Both would keep a second vocabulary alive, and the rest of the model is converging on the wrapper's names used directly, so I'll follow that.

The one semantic risk is the access check. CanExecute compares with >=, which relies on the enum's underlying order. I need to confirm that FULL sits at the same position that ACCESS_LEVEL_2_COMPROMISED did, or the command's enablement shifts silently. The same question applies to the sibling commands that make the same swap. One of them still has a comment naming ACCESS_LEVEL_2_COMPROMISED, and that comment should be updated so it doesn't mislead. I also need to check that MN_OK is the only success value RestoreFactoryDefaults returns. Otherwise a benign code would now surface as an error message. The field-name strings such as "Enabled" and "Mtr0Status" stay the same. Whether the renamed key still carries those field names needs a look. If it doesn't, the lookups leave their targets null and the later comparisons quietly evaluate to false instead of failing loudly.

Tests should cover CanExecute in several cases. It should be true at FULL and false one level below. It should be false once the command is disposed, whatever the level. For analog nodes it should also be false when any of the m_kv, m_kfv, m_knv or m_kii gains is missing. Execute should show no message when the restore returns MN_OK and a message for any other code, continuing in both cases. A test with a table that lacks the status fields should confirm they resolve to null without throwing.